Calling IsPropertyChanged or HasDataChanged on a CalendarData entity before AcceptChanges has ever run throws a null reference exception. Instead, an entity that has never been accepted should simply report that nothing has changed. The same should hold for the other entity classes that share this pattern.

Right now IsPropertyChanged(CalendarDataColumn) and HasDataChanged compare entityData against _originalData with no null check. The comment even says a prior AcceptChanges is required. _originalData is only filled by AcceptChanges, so until that first call both methods dereference null and throw. Callers asking "is this dirty?" on a new entity get an exception instead of an answer. The fix is a null guard at the top of each method that returns false. That way there is no snapshot, and so no change to report. I considered guarding each case or each || term separately, but one early return keeps the comparison bodies unchanged and covers every column at once.

The stale comment about the precondition needs rewording. The same guard goes into the matching methods of ExtendedColumn, ExpenseRecurrenceYearly, Assignment, Page, Task, Contact, RecurrenceSelectionType and StatusType, and probably other entities too, so I should check for more. Tests should pin three things. On a fresh entity, both methods return false without throwing. After AcceptChanges and a modification, they return true. Unknown columns still give false.